Every row of the J28 lost-screen test passes the same dx value of -1, yet dx is still a test parameter. It adds noise to each InlineData row and suggests the direction is meant to vary. Keep the same behaviour checked with a simpler signature.

J28_LostScreenShowsTheLevelAndQuitsToStageSelect takes stage, dx and select. Both rows use -1 for dx, and dx goes only to LoseStage, which is called twice: once before checking the lost screen and once after Replay. Since dx never varies, the column adds nothing. It also implies that a different direction might lead to a different outcome, which no row checks. I'll remove the parameter and pass -1 straight to both LoseStage calls. That leaves stage and select in each row: (4, 3) and (30, 7).

I could instead add a row with another dx to make the parameter useful. But this test is about the lost screen's text and the escape path to stage select, not about the movement direction, so a fixed value fits. The assertions stay exactly the same: loaded level 2, the "Level : " text from stage + 1, "Rounds Left : 9997", "Level : 1 out of 60", Replay going to level 1, and escape going to select. Only the parameter list changes. LoseStage's own signature stays as it is.